In the GDI renderer, a gradient or image fill on a shape that is not at the surface origin is wrong. The gradient starts at the surface's top-left corner, not at the shape's. For example, a left-to-right gradient on a rectangle placed at x=50 shows the wrong colours across the shape. Fills should line up with the shape's own bounds, wherever the shape sits.

Today CreateBrush takes only width and height. It scales StartPoint and EndPoint by those values, so the gradient's points are always in the box from (0,0) to (width,height) in surface coordinates. The bitmap case builds a TextureBrush with no transform, so it tiles from the surface origin too. The callers, such as the ellipse and rectangle drawing in the context, already know the shape's top-left corner from rect.X and rect.Y or props.Rectangle.X and Y. They just never pass it in.

I'll add optional x and y parameters that default to 0, so existing callers keep their current results. The gradient points get x and y added to them, and the texture brush gets TranslateTransform(x, y). Shifting the points directly is simpler than putting a transform on the LinearGradientBrush. Each call site that has a location needs updating, and the rest probably need a look too. A test should fill a rectangle at x=50 with a blue-to-yellow gradient and check three things: blue near the left edge, yellow near the right edge, and transparency outside the shape.